Stages can be started in the player, but a full play-through does not work as it does in the game. The game's code expects the field to run along x, with enemies arriving from -x, yet our stages are built along z. There is no game-over popup. The results screen has no retry or exit button. Enemies do not reliably drop pickups. The kids play no clips when they attack, idle, select or deselect a weapon. Kid 2's lobbing weapons have no ammo. A player should be able to fight a stage, lose or win, and retry or leave.

At the moment each numbered stage is registered with a builder that calls Stage with the location, progression, next stage, mob, tough and heavy enemies. The scene builder StageScene sets up the pause menu with its resume and exit buttons, the enemy sounds, the powerups and the field edges. The exit button is wired by hand: a Button, then an fc_ui_loadscene_button added next to it, given the fc_ui, filled, and set as the button's target. Nothing in the scene provides the game-over menu or the result buttons. Enemy builds an fc_enemy without setting dropChance. WeaponEffects sets only the projectile behaviour, so a lob weapon probably keeps an ammo count of zero and its clip names stay empty.

The layout is the deepest cause. Knockback and fear bounds, the splash fan and the robot's slams all assume enemies move along x, so a field laid out along z sends them the wrong way. Redoing every position in x would touch each builder. Instead I keep building along z and register each level through a wrapper that turns the new root objects onto the game's field afterwards. The wrapper skips cameras, and a stage root only moves while its children turn, because fc_stage faces its spawns from its own forward. Here, each stage registration is wrapped in the same way as the training and boss stages. The Stage builder keeps its layout along z.

For the pause exit and the two result buttons I need the same load-scene wiring three times, so I pull it into a small helper. It takes a name, a parent, the fc_ui and the method name, and returns the button's GameObject, which is what ui.resultRetryButton and ui.resultExitButton hold. Retry calls StageEnd_Retry and exit calls GoBackToStageSelect, the same method the pause exit already uses. Some scenes may already have these result buttons, so I only create one when the field is empty rather than overwriting it. The game-over menu is a plain object under the UI carrying fc_ui_popup_gameover, and it is assigned to main.gameOverMenuGO so the main loop can show it.

For pickups I set dropChance to 1 on every enemy, as the training robot already does. A player can then count on a coin or powerup from each kill. The training robot's own override becomes redundant but harmless, and its health is lowered separately. Weapon clips follow the fire type: "toss" for TOSS weapons and "lob" for the rest, with the suffixes _attack, _idle, _select and _deselect. The kid prefabs presumably carry clips by those names, and that still needs a check. Lob weapons get a maxAmmo of 50 so kid 2 can fire at all. Toss weapons are left as they are.

Edge cases come from the turn. Anything placed by absolute coordinates inside a stage, such as the boss doctor's position, a boss destination or a super-pumpkin origin, has to be turned by hand. Objects the stage spawns later are not caught by the wrapper. Those fixes live in other files. The helper also has to set the filled component as the button's target, which is what Fill gives back. The Enemy doc comment should now mention that tough and heavy enemies both come in through the intro clip.

The tests should play a stage as a player would: wait for "Here they come!", lob a little below an enemy because the lob lands above the finger, and tap pickups as well as enemies. They should check that enemies advance along x, that pickups appear, that losing shows the game-over popup, and that the result buttons load the next scene. Making lastPlayedStage and sceneToLoad consistent in the test setup lets retry and exit resolve.